The generated hook files refer to Unity types such as UnityEngine.Rendering.PostProcessing.AmbientOcclusion by plain names that are not rooted. Inside namespaces like IL and On, or next to a game type that shadows UnityEngine, those names can resolve wrongly or fail to compile. Every Unity type reference should resolve without ambiguity, whatever namespace it appears in.

Today the IL.AmbientOcclusionSetting ApplyTo event builds its GetMethod parameter array from typeof(UnityEngine.Rendering.PostProcessing.AmbientOcclusion), and it does this in both add and remove. Game types in these files already carry the global:: prefix, for example global::AmbientOcclusionSetting, but the Unity types do not. C# looks names up from the innermost namespace outward, starting in IL and On. So if any namespace or type named UnityEngine is reachable closer in, for instance an On.UnityEngine or IL.UnityEngine hook namespace, the reference binds to that instead. The result is either a compile error or the wrong type being passed to GetMethod.

The fix is to prefix the Unity type in both accessors with global::, the same way the game types are already written. Using directives or aliases would not help, because the shadowing happens inside the enclosing namespace. Add and remove have to stay identical so that Unmodify finds the same overload Modify patched. The same pattern repeats in other hook files, in delegate signatures, return types and typeof arrays, and all of those need the same treatment. A useful test is to compile with a conflicting UnityEngine namespace inside IL and On, and to check that GetMethod returns a non-null method.